When several FileStorage wrappers are opened, only the first one's implementation gets the configured instance creation strategy (for example Singleton). Every later wrapper stamps AlwaysCreate on its implementation, whatever is configured. All wrappers should report the strategy that is actually configured, so that strategy-dependent behaviour is the same however many are opened.

In GetImplementationInstance, a local strategyType starts as AlwaysCreate. It is only overwritten inside the double-checked block that runs once, when the strategy is first initialized. Callers after the first skip that block, so they keep AlwaysCreate and stamp it on their implementation. The fix is to store the configured value next to the other strategy state. I am adding a static CreationStrategyType beside CreationStrategy and ImplementationClassName, setting it from DeploymentSpec.InstanceCreationStrategy inside the lock, and reading it on every call. Setting the local on every call would mean reading configuration outside the guarded path, so static state is the better fit.

A test should open two FileStorage instances and, for each one, reach the implementation through the interceptor's SecureDelegator. It should assert that the implementation's CreationStrategyType is Singleton for both, since the second instance is the one that currently fails. Nearby, the statically cached InstanceInfo and the reinit path using _credentials instead of initData need a look too.